The code uses several names for the same things. Actor lookup, reading big-endian values from a packet, player position and hit points, and input reset are each called differently in different places, and some names say little. For example, ReadShort and ReadInt16Value both read a 16-bit value, X and Y stand for positions, and GameClient.PathSearch is really the map. The shared members should use one clear set of names that every caller follows. This includes QuestNode's actor lookups, its dialog-close path and its dialog owner id. The goal is code that is easier to read and to search, with no change in behavior.

QuestNode finds actors in several places: the monster for ApplyDefenseBonus, the NPC whose StatusText gets set, the parent actor, the NPC whose FocusTarget gets cleared, and the check at the top of ShowSequenceDialog. Every one of these calls Actor3.FindActor with an id and a kind, either 1 or 2. On close, the code calls GameClient.ResetInput. When a line starts with "0", the message box is opened with GameScreen.Player.Id as the owner. The logic itself is fine. The trouble is that the members it depends on are being renamed across the project. FindActor becomes Find, ResetInput becomes ResetInputState, and the player's Id becomes Identifier. This file has to follow those renames or it will not compile.

This should be a pure rename at each call site. The arguments, the casts and the null checks all stay as they are. The (Monster) cast and the null return in ApplyDefenseBonus stay. The one place in ShowSequenceDialog that dereferences Find directly, after an earlier null check on the same TargetId, also stays. I could add a compatibility wrapper under the old names, but that would keep two names for the same thing, and removing the duplicates is the whole point. A single consistent vocabulary is better.

Other files follow the same pattern. The packet handlers switch from ReadShort, ReadInt16Value and ReadInt to ReadInt16BigEndian and ReadInt32BigEndian. Available becomes RemainingLength, and ReadFully becomes FillBuffer. GameClient.PathSearch becomes GameClient.Map. Actor fields X, Y and Hp become PositionX, PositionY and HitPoints. AutoTradeController also moves one call from RoughDistance to Distance, so that file needs a check that the results stay the same. AddEffect becomes SetEquipment, which is a name with a different meaning, so it is worth confirming that both refer to the same operation. Every remaining reference to the old names in the project still has to be found and updated.

Tests should show that the behavior has not changed. A quest close still clears both focus targets, resets input, unlocks input and hides the message box. A sequence line starting with "0" still opens the dialog with the player as owner. A missing target actor still clears Actor.SecondaryTarget and returns. Packet reads should consume the same bytes in the same order.